When the client file is older than the AP7 copy, it gets renamed with a date-time suffix. That suffix uses a 12-hour hour, so backups made in the morning and in the afternoon can look the same or sort out of order. We want a 24-hour timestamp so every backup name is distinct and sorts by time.

Right now, when GetLastWriteTime of tmpAP7 is later than that of tmpAPClient, the code builds tmpNewClient as tmpAPClient plus a suffix from Format(Date.Now, "yyyyMMddhhmmss"). It deletes any file already at that name, then renames the client. In .NET format strings "hh" is the 12-hour clock with no AM/PM marker, so 09:15 and 21:15 on the same day give the same suffix. If a second update lands at the matching minute and second twelve hours later, Kill quietly removes the earlier backup. Even without that, names sorted as text are not in time order. Switching "hh" to "HH" fixes both problems and matches the "HH" that WriteLog in bmBase already uses.

I am keeping the fixed-width yyyyMMdd...ss layout so existing backup names stay comparable. I am not adding an AM/PM marker, because that would break lexical sorting. Other "hh" uses in the project probably deserve a search. A test should freeze the clock in the afternoon, for example at 13:05:07, and check that the suffix ends in 130507.